The file conversion routines only work on one developer's machine. They read from and write to hard-coded absolute paths under a personal documents folder. Conversion should read the file the user actually selected, and write its output next to that file. Then the tool works on any machine and for any project location.

Right now FileConversion ignores FileName entirely and opens a fixed TEST_I2C.dat under a user's Documents folder. It also writes to a fixed new.dat there. The second conversion routine, which produces n-hispeed.dat, already reads FileName, but its output path is hard-coded too, and it even points into a different project folder (DigitalEditorStep3). So on any other machine these calls throw or write to the wrong place. I'll make both open FileName and build the output path from Path.GetDirectoryName(FileName) with Path.Combine. Each output keeps its existing name, new.dat or n-hispeed.dat.

I'm not adding a separate output-path setting, because putting the output beside the input keeps callers unchanged. One edge case: if FileName is a bare file name, GetDirectoryName returns an empty string, and Combine then yields a relative path. That is acceptable. A null FileName would fail, so FileName still needs to be set before these run; I should check how callers set it. A test should convert a file from a temporary directory and assert the output appears in that same directory.